DAGroupParameters offers only a default instance, so callers who want faster or slower group updates, for example to plot data at different speeds, must pick a rate in milliseconds and construct the object themselves. Users want named presets for fast, very fast, slow and very slow update rates. Separately, the XML namespace the class uses for reading and writing should be the data-contract namespace shared with related types, not the fixed OPC XML-DA namespace.

The class already exposes a static property that returns a new default DAGroupParameters, and it has a constructor that takes the requested update rate in milliseconds. I plan to add four presets in the same region that follow that pattern: Fast at 200 ms, VeryFast at 50 ms, Slow at 5000 ms and VerySlow at 20000 ms. Each one returns a new instance on every call rather than a shared static, since the object is mutable and callers will change it. I mark them NotNull and document the rate in each summary. Tests should check the UpdateRate of each preset and confirm that two calls return different references.

The XML namespace property currently returns OpcXmlDaUtilities.XmlNs. Other element types are moving to ObjectUtilities.DataContractStaticNamespace(this), so I change this one the same way. Reading and writing both use this property, so they stay consistent with each other. However, XML written under the old namespace will probably not read back. A round-trip test should write and then read an instance using the new value.